When the host's `call` command runs a scene script method, a failure inside that method is caught and reported by code kept in the host itself. Reporting is wanted in one place only, so that a call from the host is recorded and printed the same way as every other invocation. The leftover null guards in argument building should also go, since the object there can never be null.

The `call` handler finds a method on a scene MonoBehaviour and invokes it. Any TargetInvocationException is caught on the spot: the inner exception goes into `Silnik.Wyjatki` and a name, message and stack trace go out through `Silnik.Wypisz`. This duplicates error handling that probably belongs in `Silnik`. I plan to pass `mb`, `m` and `args` to `Silnik.Wywolaj` so that recording and printing live in one routine. I still need to check that `Wywolaj` unwraps the inner exception and records it the same way, because tests such as `BezBledow` probably read `Wyjatki`.

In `Argument`, `g` is `Znajdz(arg) ?? new GameObject(arg)`, so it is never null. The `?.` on `g.transform` and `g.GetComponent(t)` only hides that fact, and I drop it. A test should still show that an exception thrown by a called method lands in `Wyjatki` and is printed, and that `call` then returns as before.